The table element no longer compiles now that the table code lives in its own module. It still imports namespaces the module cannot reach, such as the shape utilities, the shell, OFD storage and the old table sub-namespaces. It also uses enum member names that the framework has since renamed, and it relies on Math.Clamp, which the target runtime probably lacks. I want the element to build cleanly against the module's current dependencies. Clicking, inserting rows or columns, transforming and shift-selecting should behave exactly as before, so the table keeps working wherever it is hosted.

Right now the table element file imports Sytazo.IO.cc, Sytazo.Paint.Features.Elements.Shapes.Utils, Sytazo.Paint.Shell and Sytazo.Storage.Ofd. It also imports several Sytazo.Paint.Table.* sub-namespaces (Select, Entity, Entity.CellEntity, Core, Ofd). The table types now sit directly in Sytazo.Paint.Table, and the shape utilities are no longer a dependency of this module. The other table files are dropping the same Shapes.Utils import, so these usings either don't resolve or point at nothing. I'm removing all of them rather than adding project references back. The point is for the table to stand on its own.

Several members resolve differently after the move. The IPermittedTransform implementation uses PermittedTransforms.Transform and PermittedTransforms.Flip. The flags that exist now are FreeTransform and FlippingFlag, so I'm mapping them one to one and keeping Rotate. The permitted set stays free transform, rotate and flip. Insert-by-position likewise uses CellPosition.InLeft, InRight, InTop and InBottom, which become Left, Right, Top and Bottom. The condition stays as it is: an index below ColumnWidths.Count inserts Left, otherwise Right, and rows follow the same rule with RowHeights.Count. I'm updating the inline comment so it names Right instead of InRight.

Math.Clamp is probably not available on this module's target framework, so I'm writing the clamp in the bar-click selection as Math.Max(0, Math.Min(index, count - 1)). The nesting order matters. The inner Min caps the index at the last column or row, and the outer Max floors it at zero, so a click past the far edge still selects the last column or row. One edge case differs from before. If ColumnCount or RowCount were ever 0, Math.Clamp would throw because its minimum would exceed its maximum, while the new form returns 0. A table probably never has zero columns, but it's worth remembering that the downstream selection would then get index 0.

Two calls change shape. The tracer call becomes this.GetSettings<TraceSettings>(). That probably means GetSettings now resolves as an extension method, which C# only finds with an explicit receiver. When Shift is pressed, the selected index rect is now computed through SelectedCells.GetCellsIndexBound() as an extension on the cell list, not as an instance helper on the element. The empty-selection branch still produces a default IndexRect. I still need to confirm that the extension returns the same bounds as the old helper. MergeCellOperation keeps its own GetCellsIndexBound(cells), so the two implementations should agree.

Related work goes alongside this. CellOperation and MergeCellOperation now take ITableElement instead of TableElement. Merging goes through IsCellExistAtVisualTree, RemoveCellFromVisualTree and UpdateTableBorder, and GetRichText and SetRichText replace the RichText property. The skin helper builds skins from TableSkinFactory instead of FindResource. The element itself probably has to expose those interface members. I should still check that every remaining use of the removed namespaces in this file compiles, because I'm only touching what clearly breaks.

Tests should check the following. Clicking a bar beyond the last column or row selects the last one, and a negative index selects the first. Inserting at an index equal to ColumnWidths.Count appends on the right, and an index below the count inserts on the left. The same holds for rows. The permitted transforms still allow free transform, rotation and flipping. Shift with no selection yields a default IndexRect, and Shift with a multi-cell selection yields the same bounds as a merge over those cells would use.